The test helper that answers modal dialogs can only close each one with a fixed result and record its text. The export tests need to drive the export options dialog as a user would: pick an option, set the destination folder and press Export, while message boxes keep being answered and recorded. Nested dialogs should be answered from the newest one down.

Today ModalAnswer polls Application.OpenForms on a 200 ms timer. For every modal, visible form it reads the private msgbox_text field, adds the title and text to Seen, and sets DialogResult to the one fixed answer. That suits message boxes. An options form, though, would just be dismissed, so an export flow could never be tested. I will add an optional Func<Form, bool> that sees each dialog first and returns true when it has dealt with it. In that case the form is neither recorded nor closed. The default of null keeps existing callers unchanged. I prefer this to giving ModalAnswer knowledge of export forms, because the callback can live with the export tests.

Order matters when dialogs stack. A message box raised over the still-open options form is newer in OpenForms, so I will walk the list in reverse to handle the topmost one first. Cast plus Reverse also buffers a copy, so closing a form does not disturb the loop. The handler must return true again for a form it has already handled while that form's deferred click is pending, otherwise the fixed answer would close it. A test should check that Seen holds only the message boxes, ending with the export success text.